Creating an MSteamUtils wrapper today gives an object with no ISteamUtils interface and no listener for Steam's shutdown notice. As a result its shutdown event never fires. MSteamUtils should hook up to Steam when it is constructed, and it should release that hookup and end the Steam API when the program finishes.

MSteamUtils declares m_iSteamUtils and _CallbackCatcher, but nothing sets either one. The interface pointer stays null and no SteamShutdown_t handler is registered, so FireSteamShutdown never runs. The other wrappers, MSteamFriends, MSteamUser and MSteamUserStats, are getting the same treatment. In each constructor the SDK accessor comes from MHelpers, and a catcher comes from the matching Create method, which registers handlers under the catcher's native address. I'll follow that pattern here rather than register lambdas straight on the wrapper, because deleteCatcher can then unregister everything by that one key and free it.

For teardown I'll add end_program. It calls deleteCatcher first and SteamAPI.Shutdown after, so no handler can fire into a wrapper whose catcher is already freed. deleteCatcher also nulls the field. Whether Dispose(bool) should call end_program still needs a look. A test should check that a constructed wrapper raises its shutdown event when SteamShutdown_t arrives, and that after end_program no handler remains and the field is null.